The POA category master screen can't be used: saving a category and loading the list both throw "not implemented". Users need to be able to add, change and delete POA categories for their firm, and to see the firm's categories together with the role buttons they are allowed. The screen should work the same way as the other master screens.

Right now ExProcPoacatMast and getPoacategory just throw NotImplementedException; getPoacategory sets RoleButton to default first. Every call from the POA category screen fails. The data lives in the poacategory table, keyed by firm number and category code, with a category name. The class already offers helpers I can reuse. SaveByAction takes a description, the user action, and insert, update and delete statements. Param, GetDataTable, ToZipFile and RoleButtons are also there, and the category master uses all of them the same way. I'll follow that pattern rather than building my own dispatch on UserAction.

The insert uses "on conflict do nothing", so adding a code that already exists probably doesn't fail. I need to check how SaveByAction reports that case. The firm comes from User?.FirmNumber, so a missing user sends a null firm. The list is filtered by firm and ordered by code. RoleButtons is keyed by "POA Category Master", and I should confirm that name matches the role setup. Once nothing throws, the System using is no longer needed. Tests should cover add, change and delete on a category, the list being limited to the current firm, and the role buttons that come back.